Double-clicking the query result grid in the warehouse screen can crash the form. It happens when no column is focused, or when one of the key fields (货号, 颜色编号, 内长, 尺码) is empty for the focused row. The double-click should just do nothing in the first case. In the second, it should treat the empty value as an empty string and carry on opening the detail. Users should not hit an unhandled error.

GridView_DoubleClick only checks that gvData is not null before reading gvData.FocusedColumn.FieldName. If the double-click lands somewhere with no focused column, FocusedColumn is null and that read throws. The handler needs a column to decide on DetailOption, so the right fix is to bail out early, in the same guard as the null-grid check.

The key fields already have a guard for a missing column via ColumnByFieldName, but that doesn't cover a null cell. GetFocusedRowCellValue can return null, probably for an empty cell, for a group row, or when nothing is focused, and calling .ToString() on that throws. Convert.ToString turns null into an empty string, and DBNull too. That matches the existing rule that a missing column is sent as an empty string, so a blank value gets the same treatment without per-field null checks. Nothing else in the method needs to change for this. A test should cover three cases: a double-click with no focused column does nothing, a row with a null 货号 sends an empty goodsNo without throwing, and a normal row still passes trimmed values.